Opening the child dialog for a note with a handle of 0 or below also wipes the calling form's own key value, so the parent form can lose track of the record it is editing. Only the dialog should open without a key; the parent must stay unchanged.

Where the calling form builds the FormManRemessaIndustrializacaoNotaBaixada in an object initializer, the "no key" branch of the conditional is written as (KeyValue = null). In C#, the right-hand side of an initializer member is evaluated in the enclosing scope, not on the new object. So that KeyValue is the enclosing form's member, which is probably its own key property. The conditional does hand null to the dialog, but as a side effect it also sets the parent's KeyValue to null every time Handle <= 0. The fix is to use a plain null in that branch. The other branch keeps its (Object) cast so the conditional still has a type.

Both zero and negative handles still map to null, and a positive handle is still boxed into the dialog's KeyValue. The other initializer members stay as they are. No other code needs changing. A test should open the dialog for a note whose Handle is 0 or below and check two things: the dialog's KeyValue is null, and the parent form's KeyValue is unchanged. It should also check that a positive Handle is passed through as the dialog's key.